When two messages arrive close together, the message panel hides before the second one's full ShowTime has passed. The first message's timer hides the panel while the second is still showing. Each message should stay visible for its whole ShowTime, counted from when that message appears.

The show method sets TextMessage.text, activates the game object and starts a fresh ShowMessage coroutine every time it runs. Nothing tracks or cancels the earlier coroutines. If a second message comes in partway through the first one's ShowTime, the first coroutine keeps running. When it finishes it probably hides the object, which cuts the newer message short. The cleanest fix is to keep the running coroutine in a field. On each new message I stop the old one if there is one, then store the new StartCoroutine result. A counter checked inside ShowMessage would also work, but stopping the coroutine is simpler and leaves no stale timers running. With the null check, the first message, when no timer exists yet, works as before.

The J16 walk test should pin this down. After the first message, wait 0.6, trigger a second message ("获得红药水") and check that it shows. Then check the panel is still there 1.2 seconds later and gone after a further 0.4.